The option-key part of this view model still uses the old names for the key states and the "install key" operation. The receiver types now use different names, so this code no longer builds. Installs must still be reported, and denials must still be surfaced.

Right now the view model switches on keyState.Status. Inflight does nothing. OptionInstalled raises OnGNSSEngineOperationOccurred with ReceiverOperationType.InstallKey and true. RequestDenied calls OnGNSSEngineOperationRequestDenied. The operation handler returns early unless the type is InstallKey and this app is the originator. Across the app, other view models are moving to renamed receiver enums: the NMEA states are renamed, such as eApplying to Applying and eNotApplying to None, and InternetServerType now comes from GNSSDirect. Here the new members are probably Installing, Installed, Denied and InstallOption. I will rename in place rather than add a mapping layer, because the behaviour stays the same and a shim would only hide the churn.

The value raised on success and the value the handler filters on must change together. If only one changes, the entered key is never cleared after a successful install. Other places that raise or check InstallKey still need a look. Tests should pin down four things. Installed raises InstallOption with true and reaches the handler. Denied calls the denial path. Installing is a no-op. An install this app did not originate leaves the entered key alone.